In the scenario properties popup, each refresh in the Value1 fill style adds yet another option check box to the form. The old ones are never removed, so check boxes pile up on top of each other, and every copy stays wired to the change handler. Toggling one can fire the handler several times. Refreshing the grid should leave exactly one option check box on the form, with its state kept in sync with the hydraulic panel setting.

Right now, whenever the grid refreshes with fillStyle equal to ScenarioFillStyle.Value1 and formMain.HydraulicPanel exists, the code builds a brand new NCheckBox. It sets its size, checked state and localized text, adds it to Controls, hooks optionCheckBox_CheckedChanged, resizes check and radio buttons, and gives it a ButtonThemeRenderer. The field optionCheckBox is simply overwritten. Earlier instances stay in Controls and keep their handler subscriptions, which is where the stacked controls and repeated handler calls come from. Removing and disposing the old box on each refresh would also work, but it churns controls for no reason. The better fix is to create the box lazily when optionCheckBox is null and reuse it afterwards.

On a later refresh I still need to sync Checked from HydraulicPanel.bool_22, because the setting may have changed. Setting Checked raises CheckedChanged, so I unsubscribe the handler, assign the value, and resubscribe. That keeps the refresh from writing back through the handler. It also guarantees exactly one subscription, since on first creation the handler attached inside the null check is removed before it is added again. The one-time setup (text, Controls.Add, ResizeCheckAndRadioButtons, renderer) moves inside the null check. Positioning code further down probably still places the box each time; that needs a look. A test should refresh several times, then assert one check box in Controls, that it reflects bool_22, and that a single toggle invokes the handler once.